When an entity's business day hours change (for example, the day now opens at 06:00 and closes at 02:00 the next morning), the stock movements already recorded for that day keep their old times and start/end bounds. They can end up outside the new hours, and the day's stock balance is not recomputed. When the business day changes, the day's inventory transactions should be brought inside the new hours, and the daily closing balance for that day should be rebalanced.

The business-day-changed queue job is probably the place to handle this. It already receives a message carrying the entity and calendar day, and it runs through the same queue processing the other tests drive. So far it probably only refreshes the day record. It leaves InventoryTransaction rows with the old StartDate/EndDate and with TransactionTimes that can fall before the new DayOpen. The DailyStockBalance for the day is also left stale. I want the handler to read the MXDay row for the entity and calendar day, then update every transaction assigned to that day. StartDate and EndDate should become DayOpen and DayClose. Any TransactionTime earlier than DayOpen should be pulled up to DayOpen, and any time after DayClose pulled back. Times already inside the window stay as they are. After that, the day's balances should be rebalanced. I'd do this by reusing the existing daily-adjust path rather than writing new balance math, since the earlier tests show AdjustInventory already handles end-of-day recomputation.

There are edge cases. The day can cross midnight, so DayClose falls on the next calendar date and the comparisons must use full datetimes, not times of day. A missing MXDay row should probably leave things untouched rather than fail. Items with no movements shouldn't get balances invented for them.

The test should pin down one case. A 05:30 purchase of 5 should move to 06:00 and a 12:00 sale of -2 should stay at 12:00, with both rows bounded 06:00–02:00. The resulting ClosingQty for 2026-12-14 should be 3. The message must also send and process with ActionResult.Success.